The viewer has no way to open an ATM report file and see it in the report window. Today the program only handles journal, select, statistics and types. Users want a `report REPORT_FILE` command that loads the file and shows its statistics, logs, cassette counts and day totals. The window's filling behaviour also needs tests.

The test helper class today gives stub paths, a work directory and CR-terminated records. That covers the journal parser, but it offers nothing to drive a form. The report window will load from a file through ReportInfo.Load, and its boxes and grids are private fields. So the form tests need two more things. One is a scratch XML file written from an inline string, so each test can describe a partial report. The other is a way to reach a named control. I use reflection over instance fields, public and non-public, rather than making the designer's fields public just for the tests.

Scratch files go under WorkDir with a GUID name, so tests don't collide. I keep the control lookup generic so callers can cast to TextBox or DataGridView. A misspelled field name fails with a null reference, which is acceptable in a test. The tests should pin down three things. Every tab fills from a full report. Sections the file lacks leave their boxes blank. Unused slots and zero counts are left out of the grids.